The upgrade HUD code is cluttered. It has redundant casts, such as casting a copied cost inventory back to `Inventory`. It also has throwaway local variables that are never used. We want this noise gone so the code is easier to read. Behaviour must stay exactly the same.

While building the list of buttons to show, the loop copies `pair.Key` into `upgrade` and `pair.Value` into `hudData`. It never reads `upgrade`, and it only uses `hudData` to pass it straight to `Add`. I can add `pair.Value` directly. The `Where` filter on `ShouldShowUpgrade` stays as it is, so the same buttons are collected in the same order.

In the refund path, the result of `upgrade.GetModifiedCosts(obj).MakeCopy()` is cast to `Inventory`. The cleanup assumes `MakeCopy` already returns `Inventory`, which I still need to confirm. If it returns a read-only interface instead, dropping the cast would change the type of `refundInventory` and break the later code that adjusts the item amounts. That code has to compile unchanged. The same kind of cleanup is going on elsewhere: a redundant `IReadOnlyInventory` cast, a `MonoBehaviour` cast on the coroutine runner, and a `GetComponent` call. A test should check that partial refunds still scale the returned amounts and that the set of visible upgrade buttons is unchanged.